Vertical connecting lines in the ladder view are misdrawn when the display uses a DPI scale other than 100%. The top end lands in the wrong place, so the line no longer meets the horizontal wire of its start row. The line should join both rows at any scaling. The pen used to draw it is also never released, which leaks graphics resources on every redraw.

The drawing method works out leftY as a_ptUpperLeft.Y plus centerX multiplied by GetDPIRatio. Because of operator precedence, only centerX is scaled and the row's Y origin is not. heightY and widthX both scale the whole logical coordinate, so at any ratio other than 1 the start point sits apart from the end point and from the horizontal wire. The fix is to put brackets around a_ptUpperLeft.Y + centerX before scaling, the same way heightY does. Scaling Y separately elsewhere would break the pattern the other two points already follow.

The vLine pen is created earlier in the method and is never disposed. That includes the early return taken when the whole line is above the visible area (the sum is below zero). I'll dispose it on that path and after DrawLine. A using block would be tidier, but disposing on both exits keeps the current structure. A test should check that at a ratio such as 1.5, the start point's Y equals (Y + centerX) × ratio and lines up with the end point's scaling.